The test descriptions refer to components by bare numbers such as "012 -avdefs" and "005's real-time protection", and a reader cannot tell what those numbers mean. The summaries should name the actual project, for example talnenia.SmartUpdater, so each test says plainly what it exercises.

The summary on UpdaterTests opens with "012 -avdefs", a numeric label for the updater. That label means nothing in the source tree. The test already imports talnenia.SmartUpdater, and a sibling test's summary says "012 -tuds", so 012 is the SmartUpdater. I'll replace the number with the namespace, giving "talnenia.SmartUpdater -avdefs". I keep the switch name, because it tells the reader which command-line mode the test drives. The text about the sandbox, the file:// server through TALNENIA_UPDATE_URL, the System Shield Uninstall key and the untested IsNewVersionAvailable stays as it is. With the longer first line I reflow the paragraph so the line lengths stay even.

The same renaming has to happen wherever these numeric labels appear. The TUDs test's summary needs the same fix, and so does the SSTray start comment, where "005" becomes SM.SystemShield. Other files probably carry such numbers too and still need a look. Only comments change, so no behaviour changes and there is nothing new for a test to pin down.